When the tutorial guide opens, the first hint that should appear, the one about the ship flying straight down the middle when the screen isn't touched, depends on whatever text the label happens to carry beforehand. The guide should always open on that first hint, so new players get every tip in order.

In Start, GuidControl sets nowStrIndex to 1, grabs the UIPlayTween and UILabel, and hooks NextLableFunction onto the tween's onFinished. It never writes stringArray[1] to the label. The doc comment admits this: the first hint the code itself shows is index 2, and index 1 is "presumably" already on the label. So the opening hint depends on how the label was set up outside this script. If that text is missing, stale, or edited separately, the first tip is wrong or blank.

The fix is to have the script set Lable.text from stringArray[nowStrIndex] in Start, right after the label is fetched. Then the array is the only source for every hint. I also want the comment rewritten to describe the real flow: index 0 is empty, the guide starts at 1, and it moves forward each time the tween finishes. Whatever text is preset on the label is probably now redundant and worth checking. A test should confirm the label reads the index‑1 string right after Start, before any tween has finished.